When the last returning-player notice is closed with the back key and no season package is on sale, the notice disappears but the game is left stuck. Time stays paused and the back-key state never returns to normal. Play should resume properly in this case.

In NoticeMN, closing the final notice has two cases after an earlier if branch. If the season item is enabled, it chains into OpenSeasonPopup, which takes over the flow. If not, there is no else branch: the popup is hidden and the notice index and data dictionary are cleared, but Time.timeScale is never restored and _backKeyMN.Normal() is never called. The player ends up frozen in a non-normal back-key state, and further back presses are probably interpreted wrongly. I'll add the missing branch so it sets timeScale to 1 and calls Normal(). I'm not resuming unconditionally, because the season-popup path has to keep its own paused state. That is why the fix belongs only in the else branch.

The test mirrors the existing returning-player test. It forces _seasonItemEnable to false and presses back twice. It then asserts that the notice popup is inactive, that _backKeyState is normal, and that timeScale is 1. Those three checks cover both parts of the fix and the popup closing itself.